The Lagrange interpolator takes one point too few. A polynomial of degree PolynomialDegree should pass through PolynomialDegree + 1 points, but today it uses only PolynomialDegree of them, so results are of lower degree than requested, and degree 0 always returns 0 instead of the first y value. Interpolation should honour the requested degree.

Right now GetApproximatedValue sums i from 0 while i != PolynomialDegree, and Interpolate builds the basis products with j from 0 to below PolynomialDegree. So only points 0 to PolynomialDegree-1 take part. That is a polynomial of degree PolynomialDegree-1, an off-by-one against the name. With degree 0 the sum never runs and every call returns 0. The fix is to make both loops inclusive of PolynomialDegree. They must change together, or the basis polynomials will not match the points being summed. I am also switching the outer test from != to <=, which makes the bound read the same way as the inner loop. I will update the class summary and the in-code comments to say PolynomialDegree + 1 points.

The tradeoff is the bounds requirement: PolynomialDegree must now be strictly less than the point count, not just at most the count. Any validation of PolynomialDegree elsewhere in the class probably needs to change to match, and I need to check that. Tests should pin down three things. Degree 0 returns Y[0] for any x. Degree 1 over two points reproduces the straight line through them. Degree n reproduces a known polynomial of degree n exactly at the nodes and between them.